Moving the camera to the home door or the shop glides only the first time; any later entry skips the glide. The home and dungeon idle states also stay current after arriving instead of finishing. Every entry should glide, and the state should end on arrival.

CameraHomeState and CameraShopState set up the glide only while zongY is zero. Nothing clears zongY once a direction is set, so a second entry finds it non-zero and skips the setup. By the old comment, the shop state then pops at once. CameraHomeState and CameraIdleDungeon never pop themselves, so they stay as the FSM's current state after they arrive. I plan to reset zongY in onExit rather than in the entry code, because the entry code uses zongY as its "already set up" check. I also plan to pop by this.name in the else branch of the hScroll check, once scrolling has stopped.

The existing glide test should also assert that fsm.getCurState() is null afterwards. A new theory should run moveCamera plus glide twice, once for the home state and once for the shop state. On each pass it checks that x ends within 60 units below the expected end value.